If the game is closed while the minigame is still unsolved, restarting it does not wait for the minigame. The replay treats any saved progress still waiting to be loaded as proof that the minigame was won, so it continues into the story that follows, including "You got it! Thank you.". A replay should pass a minigame only if the player actually won it. Otherwise the replay should stop there, the loading screen should close, and the minigame should be playable again.

Right now, when `commands.Resolve` returns `waitForMinigameSuccess`, `Play` waits only while `Savegame.I.HasNodesInLoadingList()` is false. Whenever the loading list still holds nodes, the loop continues past the minigame. That list is not per channel, though. Saved steps from another channel, such as Hanna's earlier choices, can keep it non-empty. So a minigame that was never won gets skipped, and the story moves on as if it were solved.

I'll base the check on the minigame node's own record: a savestate of 1 under `node.identifier` means the minigame was won. If that record is missing, the loop calls `EndReplay(node)` before it waits. That drops this channel from the loading list and discards any saved decision left for it, which probably also lets the loading screen close. Once the minigame succeeds, the loop saves the landmark as 1, so the next replay can pass it. The `EndReplay` doc comment should list the minigame as one of the places where a replay ends.

A test should start at the minigame, restart with the save kept, and check three things: the loading screen is off, "You got it! Thank you." has not appeared, and it does appear after the player connects the dots. Ideally another test covers a restart after a win, which should continue past the minigame.